Generating a QR code image leaks GDI+ resources. The bitmap is never disposed, a new SolidBrush is created and left undisposed for every dark module, and the Graphics object is released only if saving succeeds. Repeated QR generation should release its graphics handles reliably, even when the save throws, so the app does not slowly exhaust GDI resources.

The QR method builds a Bitmap sized at matrix width times size, then gets a Graphics from it. For every true cell of InternalArray it fills a rectangle with `new SolidBrush(Color.Black)`. That allocates one undisposed brush per dark module, which is a lot for a 25-module matrix. `gp.Dispose()` runs only after `bit.Save`, so an exception from Save skips it. The Bitmap itself is never disposed at all. Since the result is written to QrImagePath and only the path is returned, nothing needs the bitmap once the method is done.

I'll use using declarations for both the Bitmap and the Graphics, and drop the explicit Dispose. Disposal then happens at scope exit, after Save, in reverse order, and it still happens when Save throws. Instead of one brush per cell, I'll use the shared `Brushes.Black`. It is a stock brush that must not be disposed, which fits. A test should check that the PNG is still written with the same pixel size and transparent light modules, and that repeated calls don't grow the GDI handle count.